The procurement contract controller file carries using directives for namespaces it no longer relies on: the ProcurementContractEdit lookup contracts, the ContractsManagement Html helpers and the MvcLib Util namespace. They clutter the header and suggest dependencies that do not exist. Trim the imports to what the file really uses.

The file imports three namespaces whose types I believe nothing in the file references any more. Those are AlneDex.Mvc.Marketplace.Tendering.Views.Tendering.ProcurementContractEdit.Lookup.Contracts, AlneDex.ContractsManagement.Mvc.Html and Fenlalio.CommonLibrary.MvcLib.Util. Alongside this, the generated ProcurementContractModel gains UniqueIdentifier and ParentUniqueIdentifier string nodes. Touching this file is a good moment to tidy its header. Dropping stale usings changes no behaviour, because C# only uses them to resolve names at compile time. The other imports stay as they are, since the file still relies on them.

The risk is an extension method or attribute that resolves only through one of these namespaces, for example an HtmlHelper or controller extension from the Html or Util namespace. A missing one is reported as a build error, not a runtime fault. So I still need to check that the project compiles cleanly and that no name becomes ambiguous or falls back to a different overload. No new test is needed. A successful build plus the existing controller tests is enough to confirm the cleanup.